The ad group validation routine keeps its results in two local variables named `iresult` and `fresult`. These names tell a reader nothing about what each one holds. One holds the results of a single property check and the other holds the accumulated list that is returned, and the names make that easy to mix up when editing a method that is already long. Rename these locals so their roles are obvious at every use. Validation behaviour must stay exactly the same: the same messages, the same error-versus-warning split, and the same true/false and result contract.

The validation method casts the component to `BeidouAdGroup` and returns true at once if the group is locally deleted. If not, it runs a long series of checks. The checks cover the name, price, display type and creatives, the creative count against `MaxAdCount`, QT targets, RT and visiting audiences, site and trade range, and excluded sites, words, IPs and people, plus interests. Each failing check appends a `SEMObjectValidationError` or `SEMObjectValidationWarning` to a list. At the end, a non-empty list is assigned to `result` and the method returns false; otherwise it returns true and `result` stays null.

Two locals carry this work. `iresult` is the out parameter that `TryValidate` fills for the "Name" and "Price" property checks, and it is reused for both. `fresult` is the list that every branch writes to and that becomes `result`. The names are just letters plus "result", so readers must trace usages to see which one is per-property and which one is the aggregate. That matters because `result`, `iresult` and `fresult` all appear close together, and a slip such as adding to or returning the wrong one would be easy to make and hard to spot.

I'll rename `iresult` to `propertyResults`, since it holds what one property validation yields, and `fresult` to `allResults`, since it is everything that gets returned. I thought about restructuring further, for example pulling each group of checks into its own helper or replacing the repeated counting lambdas. That would be a real behavioural refactor of a method with many subtle conditions, though. I want this step to be purely mechanical so it can be reviewed by eye. The capacity-10 initial size, the existing comments and the order of checks all stay as they are.

The edge cases to watch are only about completeness. Every reference to the old names has to move, including both `out` arguments and both `AddRange` calls, every `Add` in each branch, the final `Count > 0` test and the assignment to `result`. Because these are locals, nothing outside the method can depend on them, so no other file needs touching. Some odd existing names are in the method, such as `T00_MUCH_EXCLUDE_IP` with zeros and a local `excludeIpCount` reused in the excluded-people branch. Those are separate concerns, and I'll leave them out of this rename so the change stays focused.

The compiler is the main safety net. A missed occurrence of either old name will fail to build rather than silently change behaviour, because neither name exists anywhere else in scope. I'll still scan for leftovers, since comments could mention them, though I don't expect any.

For tests, the contract should be pinned before and after. A locally deleted group returns true. A fully valid group returns true with null `result`. A group with `DisplayType` of `None` returns false with one error using the no-display message. A group with only a warning, such as zero active creatives, also returns false with a list holding just that warning. An invalid name or price puts the property results into the returned list alongside the other findings. If these tests pass unchanged, the rename is behaviour-neutral.